In the data input list, a recycled row can show the wrong mandatory marker. A field may look required when it isn't, or optional when it is. The marker must always match the field the row currently displays, so users see correctly which inputs they have to fill.

Right now the barcode adapter's view method calls UpdateMandatoryFlag(convertView) only inside the branch that inflates a new layout. A comment there even admits that a recycled view keeps the flag of the row that created it. When the list hands back a convertView whose Tag is already a BarcodeViewHolder, the code takes the else branch and just reuses the holder. The mandatory state then stays stale. The date, boolean, text and list adapters follow the same pattern and have the same bug.

The fix is to move the call out of the inflate branch and place it after the if/else, so it runs on every bind, whether the view is new or recycled. I'll do the same in each of the sibling adapters. The call has to run for both possible values, setting the marker and clearing it, so that a recycled view from a required row loses the marker. I still need to check that UpdateMandatoryFlag really clears the marker as well as setting it. A test should scroll rows with mixed mandatory settings through recycling and check that each one shows the marker that matches its own field.